When several orgs are processed in one run, custom-field values from an earlier org leak onto machines in later orgs. An org that lacks a field still gets it pushed to its agents, because the "value present" state carries over between calls. Each org's machines should receive only the custom fields that org actually defines.

GetOrgCustomFieldValues only ever sets the APIVars SET flags to true: org_groupsServersPatchScheduleSET, org_groupsWSPatchScheduleSET, org_antivirusSET, org_monitoringSET and the four 3rdParty install/update server/WS flags. It never clears them. The machine workers read only these flags and the values, so once one org sets a flag it stays set for every later org. The doc comment even states this. The fix is to reset all eight flags to false at the top of the method, so the org being read is the only thing that decides them.

I am not clearing the values themselves. The workers are gated by the flags, so stale values are harmless once the flags are false. The edge case is a reply whose status lacks "OK". Today that leaves every flag as it was. Afterwards the values stay stale but the flags are cleared, so nothing gets copied. Both comments need updating to match. The test should run one org and then a second org that defines only the patch schedule. The second org's agent should end up with exactly "xPVAL Patch Schedule" set to that org's value and nothing carried over from the first org.